The slide-creation code in WelvoNia no longer matches the renderer API in JaldaDex. Properties, values, bar value types, shape names and slide types have been renamed or merged in the library, so this file still uses the old names. Several flags also stored their own one-off value strings where the rest of the app now expects plain yes/no. Also, the alphanumeric Q&A slide is tagged with the numeric slide type although its label says alphanumeric. Slide creation should compile against the current API again. Every setting should be written in a form that the panels reading it back will recognise.

Today this file drives the renderer through names that no longer exist in the updated JaldaDex API. The names affected are RendererProperty members such as SLIDENAME, TEXTINGMODE and AUTORESULTDISPLAY. They also include RendererBarValueType.BARTYPEVALUE and BARTYPEPERCENTAGE, shape names like VOTECORRECTNB, STDDEV and NONVOTEPERC, and the mixed-case EdiVoteSlideType members. Several properties were also set to dedicated values: RendererValue.YESNOABS, AUTORESULTDISPLAY, WITHPOINTS and WITHOUTPOINTS, and TEXTINGMODE_QUEUE and TEXTINGMODE_FLOW. The other panels now read these properties back by comparing against RendererValue.YES.ToString(). The texting settings control already does this for TextingModerated. So the cause is twofold. The names are gone, and the stored strings would no longer match what readers check for.

I'll map each use onto the current API, one for one. SLIDENAME becomes Name, which is what the slide settings form reads for the poll name. Bar types become Number and Percent. Shapes become CORRECTNUMBER, CORRECTPERCENT, STANDARDDEVIATION, RECEIVEDVOTES, NONVOTENUMBER and NONVOTEPERCENT. Slide types become the upper-case members.

For the flag-style properties I'll write RendererValue.YES or NO rather than invent per-property values. The texting moderation switch then becomes TextingModerated set to YES or NO instead of a queue/flow mode. The auto-result-display property becomes SlideAutoDisplayResult set to YES. WITHPOINTS keeps its property name but takes YES when preferences.WeightFactor is on and NO otherwise. The YESNOABS property in the create path is set to YES.

I could keep the old value members alive as aliases in the library. That would leave two spellings for the same meaning. Readers that compare against YES would still miss anything written under the old spelling. Using the shared yes/no pair is the way the rest of the code already reads these flags.

One branch is a real behaviour fix, not a rename. For code "QABHAlpha" the slide type was set to Numeric while the label added right after is SlideTypeALPHANUMERIC. The slide settings form has a separate ALPHANUMERIC branch that adds the alphanumeric item to its combo. So the slide should be typed ALPHANUMERIC, or that form will treat alphanumeric slides as numeric.

The rest of the logic stays as it is. The YesNoAbs+ prefix still picks raw vote values and everything else picks percentages. The old title is still read before renaming and restored in the catch if setting the new name throws. Slides saved before this change probably hold the old value strings, such as the texting mode values, under the old property names. Whether the renderer migrates them or they simply read as "not set" still needs a look in JaldaDex. The renames in the slide settings form, the texting control and the session vote code have to land together with this file, or the build stays broken.

A test should create one slide of each code and check several things. The EdiVoteSlideType must match the label, with QABHAlpha giving ALPHANUMERIC. The bar value type must be Number only for YesNoAbs+. The name set on the slide must read back through Name. A moderated texting slide must read back as YES through TextingModerated, and an unmoderated one as NO. WITHPOINTS must follow WeightFactor, and SlideAutoDisplayResult must be YES after conversion. Each preference flag must add the correspondingly named shape.